The game's integration tests each carry their own copies of the same gamepad routines: getting past the level intro, aiming with the right stick and firing R2 until an enemy dies, and walking onto the end point to close the finish screen. The setup helper that fakes finished progress only covers level one, so the boss tests write saves by hand. The copies have already drifted in their timeouts and clean-up. The shared pad and core helpers should own these flows, and every test should call them, so a change to how a level ends is made once.

In this test class, the level-one test shoots the enemy with its private ShootDead helper. That helper loops inside RunUntil with a 30-second limit, aiming the right stick at the target and holding R2 until IGetIsDead. Afterwards it releases R2 and zeroes both stick axes. The test then waits up to 5 seconds for EndLevel, walks to GetEndLevelPoint, waits for FinishLevelScreen and presses A twice. ContinueWithCoins calls TestCore.FinishLevelOneAndStartAgain, clicks Continue, waits 20 seconds for IntroCharactersScreen and presses A. BossTests has near copies of all of this: its own ShootAt, Finish and PastTheIntro, plus hand-written save code for two levels and a beaten boss.

I am moving the flows into the shared pad helper as PastTheIntro, ShootAt and Finish. TestCore gets FinishLevelsAndStartAgain, which takes a level count and an optional first-boss flag. I prefer this to keeping local helpers, because the BossTests copies show the duplication is already spreading. Here, ShootDead is replaced by pad.ShootAt. The manual end-of-level sequence becomes pad.Finish(level, hero), and ContinueWithCoins reduces to clicking Continue on FinishLevelsAndStartAgain(dataPath, coins, 1) and returning pad.PastTheIntro(). The menu tests move to the new TestCore name as well.

There are behaviour differences to weigh. The shared ShootAt gives up after 20 seconds rather than 30, and it releases only R2, not the stick axes, before a short run. A stick left tilted is probably harmless, since aiming without R2 should not fire, but that still needs a look if later steps read the right stick. Finish waits 10 seconds for EndLevel instead of 5, which only loosens the test. I keep the assertion that ShootAt returns true, so a missed kill still fails at the same point. The shared intro wait is 30 seconds rather than the local 20. Its Press/Run order matches what ContinueWithCoins did.

The tests should still pin down the same outcomes as before. In the level-one test, the bar's fill matches the health ratio, exactly one enemy counts as dead, and Level2 loads with the HUD open after the finish screen. The continue-with-coins flow should land in gameplay on the saved level. After the shared ShootAt and Finish replace the local code, these assertions must still pass.